Exporting data from the sequence window with the averaged-summary layout fails. That export builds a peak property list that is not attached under a sequence, so building its default columns breaks. Such lists should get sensible default columns. That means the LCGC set: index, sample name, run date/time and averaged assay by area.

In UpdateDefaultList, the Generic_Averaged_Summary branch looks up the parent Sequence through Get_ParentObject("Sequence") and then reads sequence.standards.usage straight away. A comment there admits that this branch, unlike the others, has no fallback to the reference sequence. When the sequence window's data export creates a DisplayedPeakPropertyList with a null parent, the lookup returns null and the usage check dereferences it. I'll follow the other branches: if there is no parent sequence, use sequenceForReference. If even that is null, I'll still take the LCGC column set instead of failing, so the check becomes "sequence is null or usage is LCGC". The outdated comment goes.

The test should build a list the way the export does: null parent, sequenceForReference set to an LCGC Sequence, mainForm assigned. It should call UpdateDefaultList with Generic_Averaged_Summary and pin the exact ordered property names: IndexInList_Filtered_FromAll_1_Based, SampleName, RunDateTime, Assay_ByArea_Averaged.